When the stored microphone preference points past the current device list, as after a microphone is unplugged or on a machine with none, starting a recording unit throws. It should fall back to the default microphone. Also, when the parent talking to the baby disconnects, the baby unit's speaker should stop playing.

Right now `InitializeRecording` indexes `Microphone.devices` directly with `state.GetPreferenceMicrophoneDevice()`. A stale index throws, and recording never starts. I'll read the index once and use the matching device only when it is below `Microphone.devices.Length`. Otherwise `defaultDevice` becomes null, which Unity treats as the default microphone. That covers both an empty list and a removed device without touching the stored preference. The test should store index 1, restart the unit, and confirm playback still works.

`CheckForOpenTalkToBabyConnection` already checks that the disconnecting address matches `ipAddressOfClientInTalkToBaby`, but it then calls `StopServerTalkToBaby(String.Empty)`. That relies on the empty string always passing the ownership check, not on the real client. Passing the disconnecting address itself passes the check on its own terms. The test should assert that the speaker is off right after that client disconnects. I still need to look at why the empty string left `Speaker` playing. Probably the stop path also uses the address.